GetTuerkomponentenAndZkzIdsByZeitprofilIdAsync returns two sets of the same type whose tuple elements carry no names. Callers only see Item1 and Item2, so it is easy to confuse the door component IDs with the ZKZ IDs. The returned tuple should say which set is which.

Today the implementation in TuerkomponentenZeitprofileManager returns a bare (IReadOnlySet<long>, IReadOnlySet<long>). Internally it builds tuerkomponentenIds and zkzIds, but that distinction is lost at the signature. Both elements have the same type, so the compiler cannot catch a swap. A caller using Item1/Item2 depends entirely on remembering the order. Element names fix that at no runtime cost: TuerkomponentenIds and ZkzIds. The same cleanup is happening across several other managers, where tuple returns get element names.

Tuple element names are not part of the runtime type, so existing deconstruction and Item1/Item2 access keep working. The interface member ITuerkomponentenZeitprofileManager.GetTuerkomponentenAndZkzIdsByZeitprofilIdAsync probably needs the same names. Otherwise the compiler may warn about mismatched tuple names, and callers going through the interface would not see them. I'll check the interface and any mocks. There is no behaviour to test.